When area lights have overlapping ranges, a building covered by one working UV light can still end up not lit. This happens when another light that covers the same building is evaluated later and finds it out of range or not lit. Environment objects near several lights also have their light state handled inconsistently. Any light that covers a building should keep it lit, whatever order the lights are checked in.

Today the range check loops over the lights, ordered with non-functional ones first, and calls CheckSingleLightRange for each. Inside that method, the branch that doesn't light a building writes litByUV = false on the entry in buildingsInRange. So a later light can undo the lit state that an earlier light set. That makes the outcome depend on ordering, not on coverage. My fix is to reset litByUV to false for every building in every light's buildingsInRange in a separate pass first. After that, the per-light check only ever sets the flag to true, and the else branch leaves it untouched. That way the result is the union of all lights. Null entries in buildingsInRange need skipping during the reset.

The environment pass has a related issue. It resets an LODGroupSwapper's values with AddLASV and AddLAFV of int.MinValue only while handling the first light (x == 0). An object that is in range only of later lights never gets reset. I'm switching to a HashSet of LODGroupSwapper, so each object is reset exactly once, the first time any light hits it. A test should cover two overlapping lights where only one reaches a building: the building must stay lit in either order. It should also check that an object near only a later light still gets reset once.